Two different colour-ball puzzles can end up with the same id key. For example, colours 1, target 12, num 3 and colours 11, target 2, num 3 both give "1123". Adding the second puzzle throws, and the catalogue is left inconsistent. Every distinct puzzle should be kept. Only a genuinely repeated puzzle should be rejected.

Right now the id key in NorvoraObjectColorBalls is built by joining colors, target_colors and num as bare digits. Different numbers can run together into the same string. When that happens, the key has already been appended to list_ids when dict_colorsBalls.Add throws, so count_all falls behind list_ids. The count key sANtg just above avoids this by putting a dash between its parts, so I'll build the id the same way: colors, target and num separated by dashes. Catching the duplicate or skipping it would hide real puzzles, so I'm not doing that. With the new key, Add still throws, but only when the same puzzle really is given twice.

Every place that looks balls up by a literal or rebuilt id has to switch to the dashed form. That includes the random lookup in ObjectsManager and the fixed training balls in GameController ("111" becomes "1-1-1", "443" becomes "4-4-3"). Other readers of list_ids or of these keys probably need a look as well. The comment on sANtg should now say the two keys match in format. A test should add two balls whose numbers run together, such as 1/1/11 against 11/1/1, and check that dict_colorsBalls holds both.